Several calls from the web page into the native side do nothing useful. Asking for a book's reading progress always returns an empty placeholder with zero progress. Opening the image picker only writes a log line. Setting the user id only logs and does not store anything. The check for a missing local book file still uses a helper that no longer offers that check. The page needs the real saved reading progress, a working image picker, and a user id that persists after it is set. A missing local book should still close cleanly.

Right now the JSImplement class declares its `localBookManager` field but never assigns it, so nothing can go through it. The reading-progress handler parses the request. It then sends `ObjectToJSCallbackWithDefaultParameters` with `SourceType.Local`, `FileType.UnKnown`, zeros and an empty progress string, so the page never sees a stored value. `OpenImagePicker` and `SetUserId` are log-only stubs. The local-book branch still calls `DrmHelper.IsFileExisted` on the CEBX and CVX paths. The reworked `DrmHelper` keeps no file-existence check, so file existence belongs with `IFileIO.IsFileExisted`, which the upload code now uses too.

I will set the field from `LocalBookMgr.GetInstance` and pass the identifier to its `JSGetBookReadingProgress`. Building the reply here would copy the lookup logic. The reply probably arrives through `JSCallback.BookReadingSpeedLoaded`, which uses `strJSCallbackGetReadingProgressFuncName`. The page handler should be checked against that name, since the stub replied on `strCallBackfuncName`. That callback finds the file by full path, so I should confirm the manager turns the identifier into a path before reporting.

For the existence check I will call `DependencyService.Get<IFileIO>()` directly. Keeping a wrapper in `DrmHelper` would only move a file concern back into the DRM helper. The image picker goes through `ImagePicker.GetInstance.PickImage()`. `SetUserId` parses the request, writes `userId` into `Login.InformationMgr`, and calls `Update()`. All of it sits in a try/catch that logs the stack trace, so bad JSON or a null parse result cannot crash the bridge.

Tests should check three things. A valid set-user-id request is stored and survives a reload. Malformed input is logged and does not throw. A book with neither file on disk still gets the close-book callback.